Starting a 3D model import is slower than it needs to be. The setup step that finds the image slideshow and the 3D loading screen scans every loaded GameObject, inactive ones included, once for each of the two objects. In scenes with many objects this is wasteful. One scan should serve both lookups, and both objects should still be found even when hidden.

During import setup the code calls Resources.FindObjectsOfTypeAll(typeof(GameObject)) twice. The first call locates "ImageSlideshowRoot" and the second locates "Loading3DM". The existing comment explains why that API is used: unlike GameObject.Find, it also returns inactive objects, so the slideshow and loading screen that an earlier import hid are still found. Each call builds a full array of every GameObject Unity has loaded, which probably includes prefabs and other assets as well as scene objects. Doing that twice in a row is pure overhead, because nothing between the two calls creates or destroys objects. The GameObject.Find calls in between only read.

I will take the array once into a local, allObjects, and run both FirstOrDefault name matches against it. This keeps the inactive-object behaviour the comment depends on, so I don't switch to a scene-only or active-only search. The other lookups keep using GameObject.Find, since they don't need to see inactive objects. If either name is missing, the result stays null exactly as before. A test should check that both objects are still found when deactivated and that the assigned references match the old behaviour.